Several export tests enumerate every pixel of a rendered bitmap with the same long inline LINQ expression, and each copy has to be kept in step by hand. The tests should read the pixel colours through one shared helper, and their assertions should stay unchanged.

This test builds a lazy sequence of every pixel in the bitmap, row by row, using nested Enumerable.Range and GetPixel. The next two assertions check for a blue pixel and for more than 500 dark pixels. The same expression appears word for word in another test file, so I'm moving it into the shared Plugin test helper, which already hosts Get and Data, as a static Pixels(bitmap). Plugin needs a System.Linq using for that. In the other file I'm also pulling the repeated SymbolOutputFormat parsing into a small Format helper, since it is the same kind of duplication.

The helper keeps the same lazy IEnumerable, so behaviour does not change. Contains and Count still enumerate the sequence separately, each time inside the using block while the bitmap is alive. I'm not materialising it into a list, because that would be a change in semantics, and this is only meant to share code. No new test is needed. The existing assertions on size, colour and count are enough to confirm the helper gives the same results.